When a unit is added under a chosen node in the unit tree of frmDatUnion, the new unit should start from the parent's province and classification, as the login is already carried over. Under Mono the province and classification boxes probably come up blank, because the ids are read as text while the lists hold numbers. The edit dialog is probably affected the same way. A user then has to pick them again or saves a unit with the wrong values. The boxes should show the parent's province and class, and those ids should be saved with the new unit.

The test for adding and editing units under the chosen node already checks several things. The add dialog opens with the parent's login filled in. The parent ids are chained correctly. The HDD and USB serials are saved. It never touches the province or classification boxes, so nothing checks whether the add dialog copies them from the parent row, or whether the saved row keeps them. I think that gap hides a real fault under Mono.

The cause is probably in nComboBox. The dialog fills the boxes from an object whose fields come back as strings, and the lists bound to the boxes carry numeric ids. .NET converts a value set through SelectedValue to the column's type, so "931" selects the row 931. Mono selects a row only when the value is equal and of the same type, so nothing gets selected. Other forms already work around this in their own ways. One has a private CHON helper that finds the matching index by comparing text. Another wraps the id in Convert.ToInt32 before setting SelectedValue.

I don't want to add a third local workaround in the unit form. I'd rather fix this once in nComboBox. It gets its own SelectedValue that looks for the item whose value member, read as text, matches the value given, and selects that index. In every other case it falls back to the base behaviour. That lets the other forms drop CHON in favour of a shared setter and drop the Convert.ToInt32. It also makes callers that pass an int, as the test does, behave as before. The edge cases are a null value, a box with no DataSource or no ValueMember, and a value that matches no row. In all of these the override should not invent a selection, so it defers to the base property. I still need to check how the unit dialog reads PROV_ID and CLASS_ID, and confirm it goes through SelectedValue rather than some other path.

For the test, I insert a province and a classification with id 931, both with Vietnamese names, before the form loads, so the lists contain them. In the first add I select 931 in cboPROV and cboCLASS_ID, passing ints as a caller would. In the second add, under that new node, I capture cboPROV's text and assert it reads "Tỉnh Test". That is the copy from the parent this fix is about. After the edit, I assert that ut_xa's PROV_ID and CLASS_ID are stored as "931".

The finally block already removes the two union rows. It now also removes the province and classification rows. I delete them after the unions, because the unions may reference them. The id 931 is only assumed not to clash with seeded data, and I still need to check that.